The procedure edit screen for part 024 needs to read a questionnaire HTML hash from the tendering model, but this generated model has no such member. Until it does, that screen cannot get the hash through the model tree the way it gets its other fields. Other generated models need similar additions for the same screen.

This generated model builds its tree in the constructor. Each value node property, such as AuctionPublishingDate or BidMaintenanceTerm, is created and registered with AddChildNode, then exposed as a typed auto-property. Part 024's procedure edit needs a questionnaire HTML hash, and nothing in the tree carries it. I'll follow the existing pattern. I'll add a StringValueNode property named QuestionnaireHTMLHash and register it with AddChildNode after BidMaintenanceTerm. I'll put the same explanatory comment above the property that the sibling model uses for its part 024 members. A string node fits because a hash of HTML is text, and the name matches what the data contract probably exposes, so binding stays by name.

Declaring only the property would not be enough. The node has to be registered, or it probably won't take part in tree traversal or binding. The sibling model gets its own new members for the same screen, AdvancePayOtherDescription and three compliance dates, so the two files should change together. A test should build the model and check that QuestionnaireHTMLHash is non-null and appears among the child nodes. It should also round-trip a value through the edit screen's binding.